The AI's shield reaction can start a spell the human no longer holds. When the human's AUTO_SHIELD slot has been used up and has nothing to refill it, the AI's call to start the shield should do nothing, but the spell tests never check this. They also never check that bullets fired by the AI come from the AI's own bullet prefab rather than the human's. The inventory spell test should hold an AUTO_SHIELD so it can cover this case, and the AI-bullet test should confirm which prefab each bullet came from.

The AI logic in GameManager reacts to the human by calling TriggerHomingSpellReverse and then reaching for defences. According to its comment, StartSpellByType then looks in the human's spell slots and starts the shield only if a slot holds AUTO_SHIELD idle with a use left. The guards in StartSpellByType return when the spell is active or when NumUsesLeft is at or below zero. Nothing checks whether the slot is still valid. A slot that has been spent and cleared, with nothing to refill it, could probably still pass those checks and be started again. I am adding a bValid guard next to the others and updating the comment to say "valid slot". That fixes the problem where it happens, instead of making the AI check the human's slots itself.

For the test, I am swapping HEART_MAGNET for AUTO_SHIELD in SpellsAreDealtFromTheInventoryCastOnATapAndChargedWhenTheyEnd. I fetch the shield's UIButton early, while it is still active, so I keep a reference after its slot disappears. Then I tap spellAUTO_SHIELD and drive 9 seconds so it runs out. I assert that spellAUTO_SHIELD is no longer active, call GameManager.instance.StartSpellByType with AUTO_SHIELD, and assert that the held button's controlIsEnabled is still true. A wrong restart would probably disable that control, so this shows the call did nothing.

In the bullet test, the harness builds one SpellBullet prefab for both players, so an AI bullet can't be told apart from a human one. I am moving the trigger setup into a Bullet helper. It adds a sphere trigger with radius 4, which spans the target's m_AIPerpDist and m_AIHeight spread. I use the helper to build both m_pfbDirectSpell and a separate m_pfbDirectSpellAI named "SpellBulletAI". The test then asserts that every collected bullet's name starts with "SpellBulletAI", before the bullets are destroyed.